The geometry types template still creates its text columns with the old `ColumnType.Text` member. The data model now names these kinds differently, and string columns are `ColumnType.String`. The template needs to build against the current enum and keep producing the same string-typed columns as before.

GeometryTypesTemplate adds a type column to every source table that carries the proxy classification. It also adds a "message" column to the geometry table it creates. Both columns are declared with `ColumnType.Text`. The shared `ColumnType` enum is being renamed across the project: Text becomes String, Measure becomes MeasureValue, Real becomes Double and Time becomes TimeOfDay. The old member names stop resolving, so this file needs updating alongside the others. Nothing about intent changes here. These are still plain string columns, so swapping the member name is the whole fix. It also avoids adding a compatibility alias that would keep two names for the same type.

The classification logic stays as it is: the table key check, the per-row `firstRowKey` check and `ClassifyRowGeometry`. I still need to search the rest of the project for leftover uses of Text, Measure, Real or Time, including `NameOf` string comparisons like those in FlattenHelper. A test should check that the template's type column and message column come out as String columns.